The map, shop and other UI tests all begin the same way: start the game with a given saved player (or with whatever has been saved so far), close the invite offer if it shows, then press Play to open the map. Today each test class keeps its own private copy of that start-then-open-map helper next to the shared Play test driver. The copies can drift apart and new test classes have to copy one again. The shared Play.OpenMap should handle the whole sequence, given the player data or null, so every test class opens the map the same way.

At the moment ShopTests has a private static OpenMap(UserData data). It calls Play.Start with Play.Save(data) when data is given, or with Play.PrefsFile when it is null, and then calls the parameterless Play.OpenMap. That method closes the InviteFriends window by clicking InviteCloseButton if the window is up, and then opens the map from the menu. MapTests calls an OpenMap(...) of its own in the same way, with Won(5, Play.Player()) or with a prepared UserData, so it probably carries a matching private helper. Two classes now hold the same few lines, and every new suite that needs the map would copy them again.

No test in these suites calls the parameterless Play.OpenMap without first starting the game. That makes "start" part of what opening the map means for a test. So I want Play.OpenMap to take the UserData and do the start itself, with the doc comment rewritten to say so. Inside Play, Start, Save and PrefsFile can be called without qualification. The invite-offer check and the Play click stay exactly as they are.

I could keep the parameterless method and add a second one that takes the data. The code points the other way, though. The only callers pair a Start with OpenMap, and leaving both versions in Play would just move the duplication one level up. One method with one meaning is simpler. Before I drop the parameterless form I still need to check that nothing else calls it. The SocialTests I am touching open the map by clicking PlayButton directly through Play.Run, but other suites still need a look. A leftover caller will fail to compile, so nothing can slip through unnoticed.

The null case matters. The special-action test in ShopTests opens the map a second time with null, to show the offer is not shown again on the next start. That only works if null means "start from the prefs saved so far" and not a fresh player. Play.OpenMap has to keep the data != null ? Save(data) : PrefsFile choice exactly. The tutorial test in MapTests passes a bare new UserData with ApplicationFirstLaunch set to false. That is not null, so it must still be saved and started as given.

What else changes is mechanical. Every call site in ShopTests and MapTests becomes Play.OpenMap(...), and the private helpers in those classes go away. Any other suite with a copy of the helper should get the same treatment. The existing tests are the check that behaviour held: map position and checkpoint sprites, lives timers, bank prices, unlimited lives, notifications, and the once-a-day action offer. The second, null-argument open in that offer test is the one that pins down that the saved state carries over between starts. Nothing in the assertions needs to change. If they still pass after the helpers move into Play, then opening the map works the same for every test class.